Merging stats runs fails when a config item name or stats type contains an apostrophe, for example a config file path such as O'Neil.ini. Such names should be matched against the target run like any other, so that a scheduled item is paired with its result rather than the merge breaking on an otherwise valid input file. A regression test should cover a config path that contains an apostrophe.

Right now the merge builds XPath queries with string.Format, putting the stats type into `[@type='{0}']` and the item name into `[@name='{0}']`. A name like O'Neil.ini closes the quoted literal early, so SelectSingleNode receives a malformed expression and probably throws, or at best matches the wrong thing. Escaping quotes in XPath 1.0 is awkward: a string holding both quote kinds needs concat(), and that is easy to get wrong. I would rather select only on fixed predicates, `/stats/stats[@type]` and `item[@name][@result='Scheduled']`, then compare the attribute value in C# with LINQ's FirstOrDefault after Cast<XmlNode>(). Any character then compares literally, and the "no match gives null" path that logs the error or marks the item Unmatched keeps working.

The inner loop over items adds a mergeResult attribute to statsXml while it iterates. SelectNodes returns a live, lazily evaluated list, so I will take a snapshot with ToList() first to keep the changes from disturbing the loop. Elsewhere, logging an invalid line takes Substring(0, 70), which throws on entries shorter than 70 characters, so it should be clamped to the entry's length. The test should change one scheduled path and its matching Success item to O'Neil.ini and check that they still pair up.